The report classes still qualify report types with the `CAREWeb.` root namespace prefix. That prefix ties the code to one root namespace, so the reports break or fail to compile when they are hosted or built under a different root namespace. The recertification NOA report should refer to its schedule subreport type by a plain name that works regardless of the project's root namespace.

In the recertification report, the Spanish children-schedule subreport is created as `New CAREWeb.FamilyNOAReport_ZENROVEX_Default_ChildrenSchedule`. That hard-codes the root namespace. If the project's root namespace changes, or the code moves into another project, the name no longer resolves. The other report files are being cleaned the same way: `CAREWeb.CertificateReport_Text`, `CAREWeb.ProviderNOAReport_OtherRates`, and the `GetType(CAREWeb.SSAMonthlyChildCareReport)` resource lookup all lose the prefix. Here I only drop the qualifier. The data source, parameters and `DataMember = "TableName"` binding stay as they are.

I drop the prefix rather than swapping in a new hard-coded namespace. The unqualified name resolves within the enclosing namespace, as the TALREVAN report already relies on. I still need to check that no other type named `FamilyNOAReport_ZENROVEX_Default_ChildrenSchedule` is visible through an import, because that would make the name ambiguous. A build under the current root namespace should succeed. A check should also confirm that the Spanish schedule subreport still renders rows, which shows the binding is unchanged.